The UI forms still refer to POCO, enum and core types through the old AlbeTec namespace, even though the shared types now belong under BrateNo.Common. The forms should use BrateNo.Common so they keep compiling and stay consistent with the rest of the code.

In frmBatchScan, the "Need to be Scanned" branch declares dwsAction as AlbeTec.POCO.DocumentWorkflowState. It uses TryCast on the selected tree node's Tag to get that type. The same type now has to be named as BrateNo.Common.POCO.DocumentWorkflowState. That means both the variable's declared type and the TryCast target change together. If only one of them changes, the code probably fails to compile, or the TryCast returns Nothing because the Tag's runtime type no longer matches. Nothing else in the block needs to change. If the Tag is not a DocumentWorkflowState, TaskID still stays 0, as it does today.

This is a plain namespace rename, so I'm not adding a type alias or keeping a compatibility Imports. The same rename runs through other forms, for example frmReturnDocuments, EditAdjustmentType and AccountsList, and in frmReturnDocuments and AccountsList it covers Imports as well as fully qualified names. I still need to search for any AlbeTec references that are left. A check should confirm that the project builds, and that selecting "Need to be Scanned" reloads the workflow with the correct TaskID.